In the statement confirmation dialog, the Accept button's enabled state goes stale. It doesn't update when a new statement is loaded into the dialog, and it doesn't update when the user edits the statement. Accept should become available as soon as the statement is valid.

The Notification setter casts the value to StatementConfirmation and wraps its statement in a new StatementVM. It builds the Author and raises property-changed for Notification, Statement and Author. Nothing tells AcceptCommand to re-query CanExecute, though. The command's CanExecute probably depends on the state of Statement. So the button keeps whatever state it had before the notification arrived, and it never reacts to edits made through the StatementVM.

My fix has two parts. In the setter, after building the StatementVM, I check whether it implements INotifyPropertyChanged, and if so I subscribe to PropertyChanged and call AcceptCommand.RaiseCanExecuteChanged. I also call RaiseCanExecuteChanged once at the end of the setter, to cover the fresh assignment. The cast with a null check avoids assuming StatementVM's base type. One edge case is that each new notification creates a new StatementVM and the old one keeps its handler. That is harmless but could be tidied later. A test should change a property on Statement and assert that CanExecuteChanged fires, and should also check that it fires on setting Notification.